Converting weights to ounces does nothing when the source is grams ("g" or "gm") or tons ("T"). Volumes written as "mL", the usual way to write millilitres, are also not converted and get counted as gallons. Both give wrong quantities, so both should convert correctly.

In the branch that converts to ounces, the code already handles sources such as cwt by going through pounds, as in LbToOz(CwtToLb(value)). Grams and tons have no branch, so those values fall through unconverted. I'll add both by chaining the existing helpers: grams go GmToKg, then KgToLb, then LbToOz, and "T" goes TToLb, then LbToOz. These helpers are probably used by the other target units already, so reusing them keeps the factors in one place instead of adding a new grams-to-ounces constant. The unit matching is case-insensitive like the branches around it, so "t" and "G" also match. A test should check 1000 g, 1000 gm and 1 T against the pound-based results.

In the volume hub the millilitre checks use ordinal comparison and accept only "ml" and "Ml", even though the guard before them lets "ml" in any case through. So "mL" reaches the hub without being converted and is treated as gallons. Adding an exact "mL" match to the MlToGal condition fixes the common spelling. A test should confirm that "mL" and "ml" give the same gallon value.